The lock configuration word sent for SmartIntego locks gets three settings backwards. When office mode, access recording or escape-and-return is enabled in a lock's config, the code sets the matching "disable" or "no…" bit, and when the setting is off it leaves the bit clear. So a lock with all features enabled ends up with office mode disabled, no access recording and no escape-and-return release. Each enabled setting should leave its disabling bit clear and each disabled setting should set it, matching the escape-and-return signalling setting and the settings after it.

Right now the LockCfg word is built by OR-ing per-setting bits. UseDls is set when _areaItem2.UseDls is true, which is correct because that flag is positive. OfficeModeEnabled, RecordAccessesEnabled and EscapeAndReturnEnabled are handled the same way: when true they contribute OfficeModeDisable, NoAccRecording and NoEscAndRetRelease. Those are negative flags, so this turns each feature off exactly when the user has enabled it. EscapeAndReturnSignalling and the settings after it already use the inverted form, giving 0 when true and the "No…" bit when false. The existing comment even describes the wrong result: with everything true, the word is OfficeModeDisable | NoAccRecording | NoEscAndRetRelease.

The fix is to swap the ternary branches for the three misread settings so they follow the same pattern as the signalling setting. I'll leave UseDls as it is, because its bit means "use". I'll also keep the existing style of inline ternaries instead of adding a helper, so all terms read the same way. The comment has to be rewritten too: with every setting true and UseDls off, the word should be 0.

A test should build the word for a config with everything true and check that the result is 0. It should then flip each of the three settings to false on its own and check that only its bit is set. It should also confirm that UseDls still adds its bit when the area enables it. It is probably worth checking whether other code builds this same word or reads it back from the lock, since it may have the same inversion.